Across the domain objects there are many single-use temporaries and no-op steps, like a Select that maps each element to itself or a local set and then returned straight away. These make simple methods harder to read. Tidy them without changing any behaviour.

In this file there are three spots. AreAllMandatoryElementsCompleted projects Elements through an identity Select before calling All. SetDateTimeAsNow stores DateTime.Now in curTime only to pass it on. The images cleanup builds savePath from Common.GetSavePath(this, jobName) and then appends "Images" in a separate step. Each can become one expression. The identity Select does nothing, so All over Elements directly gives the same result, and it still short-circuits on the first element that is not complete. Inlining DateTime.Now reads the clock once, exactly as before. For the path, I keep the plain string concatenation and do not switch to Path.Combine. Combine would add a separator if GetSavePath returns one without a trailing slash, and that would change the resulting path.

This is the same tidy-up I'm doing in the related tool, identifier and domain object files, such as GetImageFilename, GetLocationType and ReadXml. Behaviour must not change anywhere. No new test is needed. The existing tests should pass unchanged, especially the ones for mandatory-completion and the images directory lookup when the folder does not exist.